The Defender state collector leaks native WMI resources. The result collection from each query is never disposed, and neither are the two ManagementObject instances it reads. Repeated collection runs can accumulate COM handles. Everything the collector acquires should be released once it has yielded its states.

Right now Query wraps the ManagementObjectSearcher in a using. It then iterates searcher.Get() directly, so the ManagementObjectCollection is never disposed. FirstOrDefault ends the iterator early. That disposes the searcher but not a collection nobody holds a reference to. The status and prefs objects taken from MSFT_MpComputerStatus and MSFT_MpPreference are also never disposed, and both wrap native WMI state. My fix is to bind the collection to a using local inside the iterator, so the early stop from FirstOrDefault also releases it.

For the two objects, I'll put using declarations after the try/catch and not inside it. The objects are read further down, while the collector yields its states, so disposal has to wait until the method finishes. Either object can be null when Defender is unavailable, which a using declaration tolerates. Those locals would probably be the natural place to test by checking disposal, but the WMI dependency makes that hard to unit test. A reasonable check is that the collector still yields the same states with Defender present and absent.